In Tokenizer, the list that collects the tokens is called OutputVariableName. That name says nothing about what the list holds and reads like a leftover from other code. The variable should have a name that says it holds the tokens, so the method is easier to read and maintain. The behaviour must not change.

Tokenizer walks through strInput one character at a time and adds each character that is not a separator to a StringBuilder, sSoFar. When it meets a separator such as ';' or '\\', it pushes any non-empty text it has built onto a List<string> and clears the builder. After the loop it pushes whatever is left, again only if it is non-empty. That list is called OutputVariableName, which is misleading: it holds the split pieces, not a variable name. Renaming it to tokens matches the method's own returns comment, "List of tokenized strings", and its name.

The variable is local, so the rename only touches its declaration, the two Add calls and the return statement. No other member or caller is affected. The empty-check before each Add, the separators and the order of the tokens all stay exactly as they are. There is no new behaviour to test. Existing tokenizer tests, if there are any, should still pass, for example that consecutive separators produce no empty tokens and that trailing text is kept.